Host tests sometimes tear down while the app's startup loader page is still working. The loader then finishes into the next test's fresh data folder, which leaks state between tests and makes them flaky. Teardown should let that work finish before stopping the app.

Right now the HostTestBase teardown checks whether Session.App is non-null and, if so, calls Session.Stop() straight away. Each test gets a new data folder, and Xamarin.Forms keeps the running app and its platform in static state. So if the app is still on the LoaderPage at teardown, the loader's background work probably keeps going after Stop. It can then write into whatever data folder the next test has just set up, making that next test's supposed first launch not a first launch.

The simplest fix is to wait before stopping: call Session.WaitUntil until Session.CurrentPage is no longer a LoaderPage, then call Stop. I'd rather not try to cancel the loader from test code, because that would need hooks into startup code. I'll add the using for the Loader namespace and a comment on why the wait is there. I still need to check what WaitUntil does on timeout. If the loader hangs, teardown should fail clearly instead of blocking forever. A test should pin down that a test ending on the loader page leaves the next test with a clean first launch.